The like/dislike handling in the chat response toolbar copies each toolbarItem into a redundant local variable, responseToolbarItem, before checking and setting IsLiked. This adds noise without changing anything. Simplify it so the loop works on toolbarItem directly, with the like/dislike behaviour exactly as it is today.

Inside the null check, the loop assigns toolbarItem to responseToolbarItem and then uses only that alias. If its ItemType matches the clicked item's type, IsLiked becomes true for Like and false otherwise. If the clicked item is Like and this one is Dislike, or the other way round, IsLiked becomes null. The alias is a plain reference copy with no cast or conversion, so it does nothing except make the reader wonder why it exists.

I'll remove the local and use toolbarItem in both the condition and the assignments. The null check and comments stay as they are. This is a pure refactor: because the alias and toolbarItem refer to the same object, mutating IsLiked affects the same instance either way. No callers or other code need to change. Existing tests, or a quick check, should confirm three things. Clicking Like sets it to true and clears Dislike to null. Clicking Dislike sets it to false and clears Like. Clicking another item type sets its IsLiked to false and leaves Like and Dislike untouched.